The custom event accessors for HandleError in the player code wrap each subscribe and unsubscribe in a hand-written compare-exchange retry loop. The accessors are already synchronized, so the loop only adds noise. Subscribing and unsubscribing should read as plainly as any ordinary event, with the same behaviour as today.

The add and remove accessors of the HandleError event carry MethodImplOptions.Synchronized. Inside that lock, each one reads m_HandleError, builds a combined or reduced HandleErrorDelegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, retrying until the swap succeeds. The synchronized attribute already serializes every add and remove on the instance. The CAS loop therefore probably never retries against another accessor call. It is the lock-free pattern stacked on top of a lock. Writing m_HandleError += value and -= value inside the same synchronized accessors gives the same combine and remove semantics, including a null field, a null value, and removing a handler that is not present. I keep the Synchronized attribute so that atomicity still holds.

The same loop appears around m_Error for ErrorEventHandler in other player files, and I simplify those too. The comment that mentions the compare-exchange loop needs rewording. A test should subscribe and unsubscribe handlers, including a duplicate and an absent one, and confirm that invocation order and counts do not change.